In the Form104 math problems, the expression strings for a power, both the problem expression mkota0 and the answer expression stkota0, end the exponent with a second "^". It should be closed with "~" so the exponent renders correctly and does not swallow or garble the text that follows.

mkota0 and both forms of stkota0 build an exponent as "^" & ma2 & "^". The same character opens and closes it. The code that draws these strings probably reads "^" as "start superscript" and "~" as "end superscript". If so, a second "^" never returns to normal text, or it starts a new superscript. I replace only the closing marker with "~", in all three places, so the problem and the answer use the same notation. The opening "^" stays as it is.

I should confirm how the renderer handles "~" before I rely on it. I should also search the project for other forms that build "^…^" and likely have the same bug. Since the strings already end after ma2, one test is enough. It should check that a term with mb1, ma1 and ma2 produces "…^ma2~". It should cover the fraction form of stkota0 and the simplified form, used when ee, ff and hh all equal 1.